The in-race HUD should follow the player's language choice. Today the position readout ("Pos: 2 / 4" style) and the speed-unit label take their words from a fixed string class, not from the strings that the language selection fills in. Picking Danish or Dutch therefore leaves these HUD texts unchanged. They should show the chosen language's wording, as the rest of the game does.

The HUD builds the lap label in two places, `setLabelText` and `LateUpdate`. Both chain `RuntimeServices.op_Addition` to join `Constant_Strings.POSITION`, ": ", `Constant_Init.playerPosition`, " / " and `Constant_Init.noOfCars`. `setLabelText` also sets `KMHR_Constant_label` from `Constant_Strings.KM_HR`. The language tables (English, Dansk, Dutch and probably others) now keep their own `POSITION` and `KM_HR` values. Their texts only reach the screen when `setLangStrings` copies them into the shared `ConstantStrings` fields. So the HUD has to read `ConstantStrings.POSITION` and `ConstantStrings.KM_HR`. Reading a specific table would lock the HUD to one language, and it would skip the single place where the choice gets applied.

I'll keep the concatenation shape and the `speedlabel` handling exactly as they are and change only where the two words come from. `LateUpdate` rebuilds the lap label every frame, so a language switch shows up there at once. The km/hr label, though, is only set in `setLabelText`, so it changes only when that runs again. Other scripts that still use `Constant_Strings` probably need the same switch, and I still need to check them.

A test should select Danish, call `setLabelText`, and check that the unit label reads "km/t". Then it should run `LateUpdate` and check the lap label against the position and car count. Note that "Pos" is the same in English and Danish, so the position prefix alone won't prove the switch.